The object pool's public methods use terse, inconsistent parameter names. SetActiveInScope and ActiveSelfInScope take a GameObject called g, and DestroyObject calls its argument obj, so IntelliSense and the generated docs say little about what callers should pass. The comment on the lookup loop also tells callers to call SetActiveInScope(g, true). I want these parameters to have one descriptive name that says the argument is an object belonging to the pool, with the XML doc tags and comments matching it. Runtime behaviour should stay exactly the same.

SetActiveInScope(GameObject g, bool isToActive) either parks the object or reactivates it. In dontDisable mode, hiding keeps the object active, moves it to hidePosition and sends "Disable" with DontRequireReceiver. Reactivating in that mode sends "Enable" and does not move the object. Outside that mode the method just calls SetActive. ActiveSelfInScope(GameObject g) compares the object's position with hidePosition using Unity's approximate !=. DestroyObject(GameObject obj) removes the object from list, resets count and then calls Destroy. The logic is fine. The problem is that g and obj tell a reader nothing, and two methods that take the same kind of argument use different names for it.

I'm choosing pooledObject because each of these methods expects an instance the pool manages. A name like go or gameObject would repeat the type and, in a MonoBehaviour, shadow the component's own gameObject property, which would be confusing in Destroy and SendMessage calls. I'll rename every use inside the method bodies, update the param tags on SetActiveInScope, ActiveSelfInScope and DestroyObject, and change the comment near the matching loop so it says SetActiveInScope(pooledObject, true). I'll leave the summaries and the other comments alone so this stays a pure rename.

The one case where a parameter rename can affect callers is C# named arguments. Any call written as g: or obj: will stop compiling. The rest of the project probably uses positional arguments, but I'll search for such calls before I'm sure. Nothing changes in serialization, and the SendMessage strings stay as they are.

No new behaviour is added, so the tests should confirm that nothing changed. In dontDisable mode, hiding should leave the object active at hidePosition, and ActiveSelfInScope should return false until the object is moved. Outside that mode, hiding and showing should toggle activeSelf. DestroyObject should reduce count by one and take the object out of the list. If those tests pass both before and after the rename, the change is confirmed to be behaviour-neutral.